IdNumberingTests should only cover ID numbering in base areas, the functions not yet implemented, and the inside test and area IDs they rest on. Today it also holds a test of label-to-area matching, which is really a check of the geometry library's result objects. That blurs what the class covers. Take that test out of this class and make the class summary match what remains.

Today IdNumberingTests ends with LabelEndsOnTheSmallestArea. It sets up trade 1 with RAUM areas and STEMPEL labels. It draws a closed 6×6 polyline first and a 20×20 one around it, and places a STEMPEL block at 5,5 with RAUM_ID=R02. It then calls RKVGeomLib.getResultGeomObjects directly and asserts that the single RKVResultLabel's pAreaObj has area 36 and IDValue "R02". Nothing in that test touches AddFunc_CalcFromBaseIDs or the messages the other tests check, such as "Keine Zielobjekte für ID-Übertragung". It is a test of how the geometry library pairs labels with areas. Its own comment already points to GeomLibTests for the related no-area case. The class summary also advertises "the label-to-area matching", so both need to go together. The summary should then name only the inside test and the area IDs.

I am removing the test rather than rewriting it against the reworked RKVResultObj and Bench.UserSettings, because it does not belong with the ID-numbering jobs. The case it pins down still matters: a label inside nested areas must land on the smallest one, even when that one is drawn first. Before dropping it I still need to check whether GeomLibTests covers that nested, drawn-first case, and add it there if not. Coverage of that ordering edge case should move, not vanish. The remaining tests in this class stay as they are.